Dragging a sticky note goes wrong because nothing records where the mouse was pressed, so the note can jump when a drag starts. Clicking a note that is flashing for its reminder time also does nothing. A press should set the drag's grab point and stop the flash.

mForm_MouseMove moves the note while the left button is held, working from mousePoint. Nothing sets mousePoint when the button goes down, so a drag probably measures from a stale or default point and the note jumps under the cursor. A press should also dismiss a reminder. When mViewState is sModule.viewState.FLASH, the only way out now probably runs through Timer1_Tick, so clicking a flashing note changes nothing.

I am adding a mouse-down handler that saves e.Location into mousePoint. If the note is flashing, it also sets mFLASHToNORMAL. I am not switching the view state directly from the handler. Timer1_Tick owns the toggle between the two halves of the note bitmap, so letting it end the flash at its next toggle keeps that state in one place. The handler has no Handles clause, so I still need to confirm it gets attached to the form's MouseDown event. The handler reacts to any button. A test should check that a press followed by a move shifts the note only by the cursor's movement, and that a press on a flashing note returns it to normal after the next timer tick.